The ExecuteSave and ExecuteDelete overrides in several view models name their return type as DataServices.Shared.Contracts.UpdateResponse without the root namespace. This is fragile: another namespace called DataServices nearer the calling code can capture that name and break the build. These overrides should always bind to the real contracts type, with behaviour unchanged.

Today the IncidentWitness overrides declare their return type as Task of DataServices.Shared.Contracts.UpdateResponse. C# resolves that leading DataServices by walking outward from EvraTo.Framework.Common.Module.ViewModelBase through each enclosing namespace, and it stops at the first one that holds a DataServices member. If any namespace under EvraTo.Framework has, or later gets, a DataServices child, lookup probably stops there. The override then stops matching the base signature, or the name fails to resolve. The same partial name shows up in the vessel contract supplier, drydock variance, appraisal library and user task note view models, including two `new` expressions. All of those need the same fix, and other uses across the project still need a search.

I am writing the full path, EvraTo.DataServices.Shared.Contracts.UpdateResponse. A file-level using alias or a global:: prefix would also work. The full path keeps each signature readable on its own and matches how the name is already written, which makes the edit easy to apply everywhere. The bodies stay as they are, so the save and soft-delete service calls do not change. The main check is that the solution compiles and that every override still matches its base method. Existing save and delete tests should pass without any change.